Networked lobby games break as soon as a player leaves the lobby. The empty seat closes up on the clients, so player numbers no longer match between host and clients, a joining player gets the wrong id, and the "everyone ready" check never passes because the empty seat counts as not ready. Ready and map changes made by one client never reach the others, chat lines go nowhere, and forwarded object-property messages lose their parameters. Host and clients should always see the same seats and settings, chat should work, and a game should start cleanly.

Today the lobby keeps its players in `Spielerliste.Mitspielerliste`, and `hole_spieler(id)` seems to treat the id as an index. When a seat is freed (for example after `beende_spiel 1`), the host keeps a null at that index, but `sende_mitspielerliste` just skips null entries. The receiving handler then builds its list from only the non-empty entries, so on the client every later player slides down one place. After that, `ist_bereit 2 True` or `ändere_karte` from the joining client either hits the wrong player or none. `sind_alle_spieler_bereit` makes it worse: it returns false on any null entry, so a lobby with a hole can never be ready.

The root problem is that an empty seat has no representation on the wire. I want the host to send a placeholder, a bare `-`, for every null seat, and the client to add a null for it. That way the index always equals the Spielerid. I prefer this to renumbering players on leave. Ids are already used throughout the command protocol (`ist_bereit`, `geld`, `ändere_karte` all take the id as their first parameter), and renumbering would mean rewriting every id on every client at the same moment. For the same reason, when the game is built from the lobby, a null seat has to become a null entry in `spiel.Spiellogik.Spielerliste` rather than being skipped. Otherwise `Spielerliste[1]` in the game would not be seat 1. Code that walks that list then has to tolerate nulls. The next-player form now guards with `s != null`, and other loops over it probably need the same check.

With holes allowed, the readiness check must ignore null seats and look only at real players who are not ready. A lobby with no players at all would then count as ready. That seems acceptable, since the host always occupies a seat.

Propagation is the second gap. A client's `ist_bereit` or `ändere_karte` reaches the host and changes the host's copy, but nobody else hears about it. The simplest consistent fix is for the host to rebroadcast the full list with `sende_mitspielerliste` after applying either change. This costs a little bandwidth, but it reuses one code path and keeps every client authoritative from the same snapshot. Chat follows the same pattern: a new `chat` handler appends the line through `Hauptformular.Hauptmenü.Chat.neue_chatzeile` and, on the host, relays `chat` plus all parameters. The Chat form only echoes locally on the server because the relay returns the line to its sender. In `objekteigenschaften` the host currently relays only `e.Befehl` and drops the parameters, which is plainly wrong, so it should send the command together with `e.Alleparameter`.

Also, when a player's map is loaded from a binary file, I record a map-load action in `spiel_spieler.Wiederholungen`. I don't know yet whether the `.rdm` branch needs an equivalent recorded action, so that still needs a look.

A test should run host A and client B in one process over loopback. On A, create a player, end it so seat 1 is empty, and then connect B. Check that B gets id 2, that `hole_spieler(1)` is null on B, that seat 0's name matches on both sides, that seat 2 carries Spielerid 2, and that A knows B's player. Then have B send `ist_bereit 2 True` and wait until A reports that all players are ready. That one test covers the placeholder encoding, the aligned indices, and the readiness logic together.